Header parsing in the MIME reader mangles values. Literal underscores in ordinary headers such as Subject are turned into spaces, so a subject like "report_2024_final" arrives as "report 2024 final". Date headers are also parsed with the current machine culture, so the same message yields different dates, or none at all, depending on where the code runs. Underscores should survive everywhere except where RFC 2047 Q-encoding gives them meaning, inside an encoded word. Dates should parse the same way on every machine.

Right now WriteHeaderToList decodes encoded words, strips comments and collapses whitespace. Then, for any key that is neither in _adressFields nor Content-Type, it calls RemoveUnderlines on the whole decoded value. That is the wrong layer. In RFC 2047 the underscore stands for a space only in the Q encoding of an encoded word. Everywhere else it is a literal character. Because the replacement runs after decoding, the code cannot tell a Q-encoded underscore from a literal one in plain text. It also damages literal underscores that came out of B-encoded words. The exclusion list for address fields and Content-Type already admits this problem, and it patches only two cases.

The clean fix is to map underscores to spaces inside the Q branch of the encoded-word decoder, before DecodeQuotedPrintable runs. After that, the blanket RemoveUnderlines call and its key checks in WriteHeaderToList can go. Order matters here. An encoded "=5F" must still decode to a real underscore, so the replacement has to happen before quoted-printable decoding, not after it. I'll also shorten the summary comment so it no longer lists underscore replacement as a step. RemoveUnderlines may have no other callers once this is done, which I still need to check.

For dates, DateTime.TryParse without a culture depends on the thread culture. I'll pass CultureInfo.InvariantCulture and DateTimeStyles.None, which means adding the System.Globalization using.

Tests should pin down several cases:
- A plain Subject with underscores comes out unchanged.
- A Q-encoded word with "_" decodes to a space.
- A Q-encoded word with "=5F" decodes to an underscore.
- A B-encoded word containing an underscore keeps it.
- A Date header parses to the same value under a non-English culture such as de-DE.